The shared character-reveal helper's options are being reworked, and this step panel still calls it with the old end-callback option. It must move to the new option set alongside its sibling panels. When a user steps forward or back through the animation steps, a reveal that is still running should probably be stopped before the next one begins. Otherwise fast clicking can leave overlapping tweens and the character in an inconsistent pose. Step behaviour, including the reset when stepping back from the last step, should stay the same.

Today, in both the previous-step and next-step switches, every case does the same three things. It deactivates one anim object, activates the neighbouring one, and calls DOShowCharacter(endCallback: true). The one exception is stepping back from case 4, which first calls InitAllCharacter and then activates anim6. The helper's parameter list is changing in the base code. Across the panels, the old named arguments endCallback, delay, openDoMove and maintainTime are being replaced by isKill and scale. A named argument that no longer exists will not compile, so this file has to follow.

I map endCallback: true to isKill: true in all ten step calls. Step navigation is where a running reveal most likely needs killing before a new one starts. I don't keep an alias or overload for the old name. Two spellings for overlapping meanings is what this cleanup is probably trying to remove. I leave the object toggling and the InitAllCharacter reset path alone, because only the argument changes.

Other panels need the same edit. Two sibling step panels get the identical change, one of them with seven anims and a case 5. Several ClickApp/ClickConcept-style entry points move to isKill: false, three of them with scale: 1f. One practice entry point keeps its returned tween and attaches OnComplete to it, so that return value must still be usable. A test should click next and previous rapidly and confirm that exactly one anim object is active and no reveal tweens stack. It should also confirm the case 4 back-step still resets everything, and that OnComplete still opens the operate panel on the isKill: false path.